The alpha-blend helpers used when drawing models take the whole effect parameter object plus a separate mesh alpha, and each one multiplies `outAlpha` by the mesh alpha itself. The same product is therefore computed in several places. Whether blending is switched on and whether it is switched back off depend on two separate recomputations that only agree by convention. I want each draw path to work out the effective alpha once and hand that single value to the helpers. Rendering results must stay exactly the same, and the helpers should no longer depend on the effect parameter type.

Today `Draw` takes the minimum `Alpha` across the model's meshes and passes it, along with `p`, to `BeginAlpha` and `EndAlpha`. `DrawMesh` passes `p` and `m.Meshes[mesh_index].Alpha`, reading that property once for begin and again for end. Inside, both helpers test `p.outAlpha * meshAlpha < 1` to decide whether to enable alpha blending (with `SourceAlpha` as the source blend) or to reset it (`AlphaBlendEnable` false, source blend `One`). The helpers only ever use `p` for that multiplication, so carrying the whole parameter object is unnecessary coupling. Repeating the product in two places also risks the begin and end decisions drifting apart if one is edited and the other isn't.

I'll have each caller compute `alpha = p.outAlpha * meshAlpha` once and pass that float to both helpers. Their signatures shrink to the alpha value and the `GraphicsDevice`, and the condition becomes `alpha < 1`. In `Draw`, the product with the minimum mesh alpha is the same number the helpers computed before, so the threshold decision is unchanged. The `m.Visible` guard around both calls stays as it is. Keeping a single local value also guarantees that `EndAlpha` sees exactly what `BeginAlpha` saw, which pins the state-restore symmetry. The helpers carry no access modifier, so they are private to the class. I still need to check the rest of the class for any other call sites that would have to be updated to the new signature.

A test should draw a model with combinations of `outAlpha` and mesh alphas on either side of 1. It should assert that blending is enabled during the draw only when the product is below 1, and that the render state afterwards is always restored to blending disabled with source blend `One`. It should cover both the whole-model path and the single-mesh path.